A healthy version reply is reported as a failure. For a request such as C_GETVER, turning the reply status into a plain OK/not-OK result never gives OK, because the expected code is built in a way that cannot match a status value. Replies that are right should map to EA_OK, and real errors should pass through unchanged. The lookup of boot alignment bytes per module type also needs to be reliable for ETHERNET.

The extension MatchOkCode(StatusCode, Command) builds its expected response by writing command+1 and (command%3)+1 as two-digit hex strings, joining them and parsing the result. For C_GETVER (0xC6) that gives 0xC701, a value a status byte can never equal, so the method always returns the raw status and never reports OK. The command already has its own MatchOkCode() that gives the expected OK status, so I compare against (int)command.MatchOkCode() and drop the string arithmetic. The 0x80 to EA_INVALID_DATA rule stays as it is. GetModuleBytes has a similar weakness: it switches on (byte)type against the literals 0x10, 0x20, 0x30 and 0x46. Those may not match the real enum values, and ETHERNET is probably the one that misses. Matching on the ModuleType members removes that doubt and keeps the same four byte arrays.

The tests should check that EA_VER with C_GETVER maps to EA_OK and that EA_ERR comes back unchanged. They should also check that ETHERNET yields 0x18, 0xC6, 0x0E, 0x00 and that MEASURE still throws WelmeDorException. The existing ThrowIfZenlaliaIsNotOK assertions need a look, since they depend on this mapping.